When a flying start test (mass collection, single or prolonged, including compound meters) runs on the Uni control board, the meter's pulses, reference pulses and volume come out wrong. The sequences read these from the pulse reader only after the test. The reader should report the board's actual counts for its input.

Today WMPulses and WMRefPulses return the cached fields wmPulses and wmRefPulses, and WMVolume multiplies wmPulses by LtrsPerPulse. Those fields are probably filled only by this reader's read operation. The sequences never run that operation; they just read the properties after the test. So the cached values stay stale, probably at zero. I could make the sequences invoke the read, but the simpler and more robust fix is for the reader to ask the board when asked: uniCB.PulsesWM(Position) and uniCB.RefPulsesWM(Position). Then whatever the board holds for this input at that moment is what comes back.

WMVolume should go through WMPulses so it uses the same live count. Since the counters start at zero with each test, BeginWMState stays 0.0. I still need to check whether the cached fields are used anywhere else. A test should replay the simulated board, run a flying start mass collection, and pin PulsesMeter and VolumeMeter to the board's count of 4 and PulsesMaster to 10000. A prolonged compound test should check the sum meter's volume.